The village menu doesn't build against the reworked server request helper, which now expects a result callback. The connected-seconds report should still send as before. The menu's alive-time clock should start at the current server time when the village opens, not stay unset.

Right now MenuManager sends the connected seconds through BackGround.Instance.StartWWW(form, "USER/setConnectSec.php", "setconnectsec"). The reworked helper takes a BackGround.ServerCallback after the request name, as the friend list's call with its delegate shows. This report needs nothing back: it only posts uid and consec. So I pass null for the callback rather than writing an empty delegate. Whether the helper accepts a null callback without tripping on it still needs a look in BackGround.

At initialisation, beforeResetTime is already set from DataBase.Instance.serverTime, but aliveTime is not. It probably feeds the connection-time bookkeeping, perhaps CheckConnectTime. If it is left unset, any interval measured from it starts at a meaningless point. I set it from the same serverTime right beside beforeResetTime. Its other assignments and readers still need checking.

A test should pin down that the menu's first tick measures its interval from the moment the village opened. It should also check that the connect-seconds request goes out with uid and consec and no callback.